A view test in Quabevo.Tests.View flags three purchasing view models: ReadPurchaseOrderBillDetailViewModel, PurchaseOrderBillListManagerViewModel and PurchaseRequisitionBillDetailViewModel. It treats some of their public methods as problems, though those methods are meant to be there (help, report, messaging, search-populating and warehouse-panel handlers). These known exceptions should be accepted, so the test passes for the purchasing module and still catches real problems elsewhere.

The test builds a dictionary keyed by the type name relative to the module namespace, such as "SaleOrderBill.ViewModels.SaleOrderBillListManagerViewModel". Each key maps to an array of method names that the check should tolerate. It then loads assemblies through a DefaultAssemblyResolver rooted at Dir. The purchasing view models have methods like SendMessage, OpenOperateHelp, OpenHelp, OpenPurchaseAggregateReport, OpenPayAndInvoiceReport, SearchTextPopulating, SearchProdTextPopulating, ShowWarehouseInfo, CloseWarehouseInfoPanel and RegisterDropDownClosed. None of them are listed, so the test probably reports them. Most of these follow patterns already whitelisted for the sale-order and warehouse view models.

I'll add three entries, one per type, each listing exactly the method names that should be tolerated, rather than loosening the check globally or whitelisting by method name across all types. That keeps the exception narrow: a new stray method elsewhere still fails. The keys must match the type's full name after the module prefix is trimmed, and the method names must match exactly; I still need to confirm both against the actual classes. The test should then pass for these three types. It should keep failing for any unlisted method on them.